Two tests in this test class each carry an identical block that picks a human combat ship, destroys every AI home command station, and then steps frames until the game ends, failing if that takes too long. Having the same setup pasted twice means any tweak to how a victory is forced, such as the frame limit or how the shooter is chosen, has to be made in both places and can drift. I want the tests to share one definition of "force a win by killing the AI homes" without changing what either test checks.

Right now both tests run the same sequence inside their try blocks. Each one finds the first ForegroundObject in Game.Instance.globalFgObjectsInternal that belongs to player 0 and has AttackPower above zero. It then calls Die with DeathCause.KilledFromShotHit on the OrbitalCommandStation of every planet whose PlayerHomePlanet is 8 or higher and whose OrbitalCommandStation is not null, and it calls game.Frame in a loop until Game.Instance.IsGameOver, asserting frame < 600 with the message "the game did not end". The first test asserts the win, the journal entry and the best-map result after that. The second test first zeroes player 9's handicap and removes the stored result for the map seed, and after the loop it checks HandicapDiff and AdjustedScore.

The duplication is the whole problem. I'll move the block into a private helper method on the test class, called DestroyTheAIHomes, and call it from both tests at the same spot where the inline code sits now. That keeps each test's own setup before the call and its assertions after it. I'm leaving the helper's parameters off, because both call sites use the same shooter rule, the same planet filter and the same 600-frame cap. It reads `game` the same way the tests do now, so it needs to be an instance method and not a static one. A static helper would mean passing the game object in for nothing.

There are a few details to keep. The planets query still needs its ToList before the loop, because killing a station probably changes the OrbitalCommandStation state that the Where filter reads. Assert.True inside the helper still fails the calling test, and the finally block that calls game.MainMenu still runs. The order in the second test matters: the handicap and the BestMapResults removal have to happen before the call, and they stay there.

No new tests are needed, because behaviour doesn't change. The existing assertions already cover what matters: the human wins, the VanillaGuerilla journal entry appears, a victorious game-over result is recorded, and under the handicap setup the HandicapDiff is 0.5 with a positive AdjustedScore. If both tests still pass, the shared helper reproduces the old inline sequence.